The shop treats every limited product the same way: it can be bought only while purchases are under the limit and no remaining time is left. That is wrong for two kinds of product. A fixed-term product should be on sale only while its term is running, but today it shows as sold out for that whole period. A limit-count product has no time at all, yet a stray remain_time still blocks it and shows a countdown. Each of the three product types needs its own rule so the shop shows correct availability and time left.

Right now IsPurchasable requires purchase_count below purchase_limit and GetRemainTimeToPurchase at zero or less. GetRemainTimeToPurchase returns remain_time whenever it is positive, whatever the ProductType. That fits MonthlyFixed, where remain_time is what is left of the month the product was bought in, so a wait blocks the next purchase. It does not fit FixedTerm, where remain_time is the sale window: a running term should allow purchase and an expired one should block it. For LimitCount the value has no meaning and should not matter.

I keep the count check first for every type, since it applies to all three. Then I branch on ProductType: FixedTerm needs positive remaining time, and the others need none. In GetRemainTimeToPurchase I return 0 for LimitCount so a leftover value neither blocks the product nor appears as days left on the slot. I think this is better than adding a new subclass per type, because the class already carries ProductType. The class summary and the method comment need rewriting to say what the seconds mean for each type. Tests should cover each type at and below the limit, with and without remaining time. They should check that a FixedTerm product at its limit stays blocked even while its term runs, and that a LimitCount product with a stray remain_time reports 0 and can still be bought.